The office and sales-desk data context has fallen out of step with the shared common library. The library now groups its office, status and sync enumerations under different names, and its text-id helper wants the caller to give a length. This context still uses the old forms, so the app context does not build. Please bring it in line with the library without changing behaviour. The head office must stay hidden from the office list, new offices must still start active, and office and sales-desk text ids must keep being built from the same parts.

The office code still refers to three things that the common library has regrouped. The office list loader drops the head office by comparing OfficeIdPK against enDefaultOffices.HeadOffice. Sales-desk validation uses the same value as a lower bound on OfficeIdFK. Office insert sets StatusIdFK to enOrgOfficeStatus.Active, and office update falls back to that value when the view model's status is null. Every text id for offices and sales desks is built with CUtility.ExtractTextId from three parts: the sync entity number, the name, and the primary key.

The helper now takes a fourth argument, and the enums have moved. The head office value now sits on enOffice as Head. The active status now sits on enOrgOfficeSaleDeskStatus as ACTIVE, which appears to be shared by offices and sales desks. The bank context being aligned at the same time passes 50 as the fourth argument to ExtractTextId. I take that to be a length bound on the generated id and will use the same 50 here. The item and bank contexts also start passing null as a second argument to GetOfficesList, so that call site has changed shape too.

I could add aliases for the old enum names in the library, or give ExtractTextId a default length, and leave this file untouched. I'd rather not. The other contexts are moving to the new names in the same pass, so aliases would leave two names for one value. A default length would hide a choice each caller should make explicitly. Updating the four ExtractTextId calls and the four enum references keeps the file consistent with its neighbours.

The risk is silent value drift rather than compile errors. The sales-desk check rejects OfficeIdFK when it is below the head office value or equal to zero, and the comment says the head office itself is accepted. That only holds if enOffice.Head has exactly the integer HeadOffice had. The list loader's in-memory exclusion, which runs after any paging from _FilterList, depends on the same value. Likewise, enOrgOfficeSaleDeskStatus.ACTIVE must equal the old Active, or new offices and null-status updates get stored with a different status row. I still need to check both enum definitions in the library. The length bound matters for long office and desk names. Since the key is one of the parts, ids probably stay distinct even when names are cut. Still, I need to look at how ExtractTextId truncates, so the key segment is not the part that gets dropped.

Beyond this file, I need to check that GetOfficesList's own signature matches the two-argument calls the other contexts now make. Other ExtractTextId callers across the project probably need the same length argument. Any remaining uses of the old enum names elsewhere will also need the same rename, so a full build is the real check.

A test should confirm that the head office never appears in the loaded office list. On sales-desk save, it should confirm that OfficeIdFK of zero is rejected, the head office value is accepted, and a value below it is rejected, each with EnterClientOfficeAsSelected where rejection applies. It should show that an inserted office gets the active status, and that an update with a null status also stores active. Finally, it should check that office and sales-desk text ids still contain the sync entity number, name and key, and that a very long name yields an id within the bound.